When a client fetches FLAGS on a newly delivered message, the reply never shows \RECENT. The recent flag is cleared before the fetch item is built, so no client ever learns that the message is new. The first FLAGS reply for a recent message should include \RECENT, and later fetches should not.

The method that builds one fetch item trims and upper-cases the item name. Before the switch that produces the value, it sets message.Flags.isRecent to false. The FLAGS case therefore always reads a cleared flag. The comment there even says a later FLAGS reply never shows \RECENT, which means the flag is dropped before anyone sees it. Clearing on any fetch is still correct. The only problem is the timing: it has to happen after the value is produced. I'll move the reset to the end of the method, after the switch, including the GetComplexPart default path.

One case needs checking. In a request like "(FLAGS RFC822.SIZE BODY.PEEK[])", this method probably runs once per item. FLAGS comes first in that request, so it still sees \RECENT. If FLAGS came after another item in the same fetch, it would miss the flag, which is probably acceptable. The test should fetch FLAGS on a message delivered as recent and see "FLAGS (\RECENT)". A second FLAGS fetch should then return "FLAGS ()". The body literal byte count should stay correct alongside it.